The fact-update modes that cards pass to the event store have names that don't say what happens to the stored value. In the cleric card, for example, the mode reads as "proportional" while the card nudges the guild's standing by one. Card code should name the actual operation, so it can be read and checked against the intended behaviour.

In ConvincingTheCleric the card reads the politics fact at slot 0 for this location. If it equals 1, it updates the guild's fact with 1, and otherwise with -1, both under EventUpdate.Proportional. The comment above says the value moves by +1 or -1, which is plain addition. "Proportional" suggests scaling, so a reader can't tell from the call whether the code matches the comment. Across the other cards the same mode set is being changed to operation-named members such as Set, Or and And. So this card needs the additive member, not some other renamed value that only happens to share the old bits.

I'm keeping both branches and the FactValue check exactly as they are. The only thing that changes is which mode is named. I still need to check that the Add member in the event store really adds the signed delta, and that a -1 is not treated as a mask or clamped at zero. A test should set up the fact, run each branch, and assert that the stored value rises or falls by exactly one.